When a physics description list passed to `Add` contains an entry whose type is neither Terrain nor Box, every entry after it is silently dropped. One unsupported entry should not cost the world the rest of its collision geometry. Such entries should simply be ignored, and processing should carry on with the remaining descriptions.

In `Add(PhyBepuDesc[] descList)`, the switch on `c.type` sends Terrain into building a `PTerrain` and lets Box fall through to brush creation. For any other type it takes the default branch, which returns from the method. That ends the whole foreach, so later Box or Terrain entries never get a brush from `PBox.CreateBrushFromBox`. The existing comment even describes this stop-the-list behaviour. The problem is ordering: an unrecognised entry early in the array quietly wipes out everything after it.

The fix is to make the default branch continue to the next loop iteration instead of returning. In C# a `continue` inside a switch that sits in a loop does exactly that. Terrain and Box handling stay as they are, and the comment should now say unknown types are skipped. A test should feed a list with an unsupported type between two boxes and check that both boxes get brushes. It should also check that a terrain placed after an unknown entry is still picked up. Callers that relied on the early stop probably need a look.